In the title screen's button controller, the app-promotion handler keeps a reference to the AMoAd wall plugin in a variable named after the icon controller, and its comment excuses the mismatch. This misleads anyone reading it. The name should say what the object is.

callAppliPromotion logs the tap and builds an AndroidJavaClass for com.amoad.amoadsdk.unity.WallPlugin. It then fetches the current activity from UnityPlayer and calls the static showWall with that activity. The local holding the plugin class is named iconController. The comment says the name is shared with the icon code, which is presumably why it was reused. The variable is local to this method, so sharing a name with icon code elsewhere buys nothing. It only suggests the wall call goes through an icon controller.

I'll rename the local to wallPlugin and trim the comment so it just says the method shows the AMoAd wall through its Android plugin. The plugin class string, the UnityPlayer lookup, and the showWall call with activity stay exactly as they are, so runtime behaviour doesn't change. The name is method-scoped and nothing else needs to change with it. It's a pure rename, so there is no new behaviour to test. A quick build and a tap on the promotion button on Android should still open the wall.